The compose flow has no test coverage. A player opens an item's tips from the bag and picks the compose option. The compose panel should list the recipes that item feeds, with owned/needed counts, and confirming should send the compose request for the chosen recipe. Without a test, a regression here could go unnoticed.

PanelTests1 already drives panels end to end. It enters the game, opens the bag with UIBagPanel.CreatePanelSelectChildPanel, clicks through paths with Run, and checks the text of the touch tree with Touches.Dump. Nothing covers the way from an item's tips to UIComposePanel and then to the request that goes to the server. I want one test that walks the route a player takes. It clicks the first bag item, then btn2 in UIItemTipsPanel's menuObj. It then reads the compose panel's dump and checks for the recipe name "大金创药" and the count text "(5/3)". Those values probably come from the seeded bag and the recipe tables, and I still need to check them against the data.

Next the test clicks btn_compose and then btn_Compose on UIComposeTipPanel. It reads the frame sent as Network.MSG_TYPE.Compose_Item, parses it as CompoundV2.ReqCompound, and checks ConfigId 9001 and Count 1. This pins down which recipe is chosen and the default quantity, not just that some message went out. A single Frames(3) after opening the bag lets the item list lay out before the click.